After the user opens a calculator window (survival parameters, probability, chi-square, sigma, odds ratio or macro) and closes it, the app still counts it as held in memory. Repeated open and close cycles then get refused. Closing a window should free its place, so any number of open/close cycles keep working.

SurviveFrm has no handling for its own closing. Opening it sets the InMemory count on its entry in Reporting.ReportSettings.Procs, as the new test expects 1 after the menu click. Nothing clears that count when the window goes away. The slot stays taken, and the pass window probably refuses a later open, which is likely why the test closes any modal message box. The simplest fix is to handle Me.FormClosed in the form and set Procs(FormKind.SurviveCalc).InMemory to 0. I keep that inside the form rather than have every opener wire up a handler, because the form is closed in many ways and always raises FormClosed.

The same gap exists in ProbCalcFrm, ChiSquareFrm, SigmaFrm, OddsRatioFrm and MacroFrm, so each needs the same handler keyed to its own FormKind. Setting the count to 0 rather than decrementing it assumes one instance per procedure, which probably holds. The test opens the procedure windows through the pass menu items, ten clicks in turn with repeats. For each click it asserts InMemory is 1 after opening and 0 after closing.